The scheduled-wait helper in DCAnimation has grown general machinery that nothing uses: repeating waits, unscaled-time waits, silently dropping callbacks whose owner is destroyed, and stopping waits whose callback targets a GameObject directly. Its only caller, ShieldAnim, asks for a single wait in game time. The extra paths make the runner's loop harder to read and reason about. I want the helper cut down to what is actually used: one wait in scaled time that fires once and goes away, stoppable by the component's GameObject, with the call signature unchanged.

Right now each Wait stores delay, left, callback, ignoreTimeScale and oneShot. Every frame the Runner copies the list, skips entries already removed, drops any whose callback target is a destroyed UnityEngine.Object, subtracts either unscaled or scaled delta time, and once left reaches zero either removes the wait or re-arms it by adding delay back. Stop removes waits whose target is a live Component on the given GameObject or is that GameObject itself. ShieldAnim passes false and true for the two flags, so only the scaled, one-shot path is ever exercised.

I'll shrink Wait to left and callback, and collapse the loop so it skips an entry when it is no longer in the list or when left minus Time.deltaTime is still above zero; otherwise it removes the wait and then invokes the callback. Removing before invoking lets a callback schedule a new wait without disturbing itself, and the Contains check still protects against a callback earlier in the same frame that stopped a later one. Because of the short-circuit, a removed entry is never decremented. I'm keeping the ignoreTimeScale and oneShot parameters on AddWaitAnim so ShieldAnim needn't change, and I'll note in a comment what that call passes. Stop drops the GameObject-target branch, since no caller passes a GameObject method.

Without the destroyed-owner check, any callback owned by a component that is later destroyed still runs unless Stop was called, so I need to check that ShieldAnim's teardown path calls Stop. A test should pin that a wait fires exactly once after its delay in game time, not earlier, and that Stop on the owner's GameObject prevents it firing.